The ZENREVIK code does not build against the current Protocol library. Several places construct the DLMS protocol object through enum names that no longer resolve, and some code refers to `Main_ZENREVIK` without the name being bound. The module needs to compile again, with every place opening a DLMS meter session in the same consistent way, so meter reading and writing keep working.

In this file, two methods each build a `Protocol.Protocol meter` by casting `ProtocolType.DLMS` to int. Code elsewhere in the project does the same job in other ways: `Protocol.ProtocolInt.DLMS_ZENREVIK`, and `Protocol.Protocol.ProtocolType.DLMS` without a cast. These probably no longer match what the Protocol library exposes, so the build breaks. I plan to use `(int)Protocol.Protocol.ProtocolList.DLMS` at every construction site, keeping the existing int-taking constructor. That also puts every DLMS setup on one spelling rather than each file picking its own. I'll check that `ProtocolList.DLMS` has the numeric value the library expects.

The ZENREVIK sources also refer to `Main_ZENREVIK`, while the main form lives in `PRIRALIO.ZENRATIX.Main_ZENRATIX`. I'd rather add a using alias at the top of each affected file than rename every use. The rest of the setup stays as it is, including the RS485 flag, the meter number and the primary address default of "17". A test should confirm that both methods still open a DLMS session with those settings.